When the gateway refuses the handshake, or the handshake flow fails in any other way, the GatewayConnection constructor throws a GatewayException. The socket it opened stays open, though, and the reply thread keeps waiting on it. Since the caller never gets a connection object, nothing can close that socket, and it lingers until the process ends. A refused handshake should leave no connection open. It should still surface the gateway's return code, for example CtgErrWorkWasRefused, to the caller.

Today the constructor opens the socket, starts the reply thread and flows a HandshakeRequest. If Flow throws an IOException, it wraps that in a GatewayException and throws. If the handshake comes back with a return code other than CtgNoError, it throws a GatewayException built from that code. Neither path touches the socket, and neither does any other exception. So the socket leaks, and the reply thread, blocked reading it, probably never ends.

I could call the full close path. But that path probably assumes a finished, open connection and may try to flow a close request to a gateway that has just refused us. Simply closing the socket is enough: the reply thread's read fails and the thread ends on its own. I add the close to the IOException catch, to the return-code branch, and to a new catch-all that rethrows. One thing needs care. The reply thread may clear the socket field while it shuts down, so the constructor reads the field just once with socket?.Close(). The same handshake code exists in two connection classes, and both need the same fix.

The test stands up its own TcpListener as the gateway. It reads the handshake header and body, then answers with an error flow that carries CtgErrWorkWasRefused and the same MessageId. It asserts that the constructor throws with that return code. Then the fake gateway must see the client end the connection, either as a plain EOF or as a connection reset. It waits with a read timeout, so a leaked socket fails the test instead of letting it hang.